When the banner's ad-settings request fails, or returns a nonzero Result or an empty AdList, the banner stays stuck as if a request were still pending. No later show ever asks the server again. After such an outcome, the next show should request again.

The success handler already sets stateNow to 0 and calls LoadAndShowBanner when Result is 0 and AdList has entries. The other two outcomes never touch stateNow. Those are a nonzero Result or empty list, and a web request failure. Before sending the request, stateNow is probably set to some busy value, and the show path probably refuses to ask again while it is nonzero. So one bad reply leaves the banner dead for the rest of the session. The fix is to return stateNow to idle in both outcomes. The old settings stay as they are, and nothing is shown.

The failure event is global, so failures from other forms' requests also arrive here. I reset only when ne.UserData is this banner; otherwise an unrelated failure could reset a request that is still in flight. A test should check three cases. An empty AdList followed by another show sends a new request. A failure tagged with this banner resets the state. A failure tagged with another sender leaves it alone.